When the file selector is opened again at a folder that doesn't exist, it still lists and lets the user pick files from the folder it showed last time. Those stale files shouldn't be offered. A missing folder should show an empty list with nothing selectable.

The explorer populates its list through PopulateListFromPath only when there is a folder to show. Otherwise it does nothing, so fileListView keeps the previous folder's items, LastDirectory stays set, and the choice bar can still pick them. I want the no-folder branch to reset that state. It should clear the objects, disable folderBrowser.ChoiceBar selection and blank LastDirectory. Blanking LastDirectory matters because, if the same folder is chosen later, the list is built again instead of being skipped as unchanged. I still need to check how LastDirectory is compared before relying on that.

The test extends the existing selector scenario. After files from a real folder are listed and the Act button is enabled, it calls FilesSelectorWrapper.GetFiles with a path under dir that doesn't exist. It then asserts that fileListView has zero items. That pins the exact stale-list case.